Callers of the unit rotator pass bare numbers such as 1 and 2 as the facing priority. This hides what each number means: ordinary movement facing versus facing driven by aiming. Every call site should state its priority by name, so the ordering is readable and cannot drift between files.

In the giant's jump-to-destination stage, both starting and stopping the stage call setFacingRight with a literal 1. The same literal appears in the casual jump stage, the minion throw container, enemy chasing and enemy movement, and the player's unit movement. The aimed hero weapon controller passes 2, both to the rotator and to the recorder. The numbers only make sense if you already know how UnitRotator ranks them. I'll give the two levels names on UnitRotator: rotatePriority for ordinary turning and aimPriority for aiming. Then I'll replace every literal, including the one in recordRotatorState.

The named values must equal today's 1 and 2, so the rule that aiming overrides movement keeps its current meaning. The number of levels and their order also stay the same. This is meant as a refactor with no change in behaviour. A quick check is that aiming still holds the facing while the unit runs the other way. I also need to search for any other literal priorities, including default arguments in the recorder, so that none are left behind.